In the task list report's options dialog, the Group By choice does nothing. Whatever the user picks, the HTML export comes out as one ungrouped list. The export should follow the chosen Group By, whether Completed, Due, Completion Date or Rating, and None should keep it flat. Grouping by Completion Date should also put tasks that are not yet completed together in their own group rather than leave them in no particular order.

Right now the options form sets ComboBoxGroupBy to index 0, and the comment says so plainly: the selected value is never read back. The HTML export then builds an HTMLReportExporter with only ReportName and ProjectManager set, so it never groups. My plan is to keep the Group By index from the run the user confirms with OK, and have the export map that index to the exporter's Property and PropertyType. Two parallel static arrays hold the Task.ReportData property names and their types. Index 0 maps to null in both, which should leave the exporter ungrouped as it is today, though I still need to check how it treats a null Property. The index order has to match the combo items: None, Completed, Due, CompletedOn, Rating. I'm not adding grouping to the query itself, since the request only concerns the export.

Grouping by CompletedOn shows a problem in the date comparer in ProjectLib. Open tasks have a blank date, so the parse fails, and the comparer then returns 0. That makes blanks equal to every date and the order unstable. I'll fall back to string.CompareOrdinal so blanks sort first as a group of their own. The test should choose index 3, export, and assert the group headers: "(4 items)" first, then today's date with "(1 items)".